The test helpers start a program's Main on an STA thread in two places. One helper only ever starts SCMII's entry point, and the CloseSCM tests repeat the same thread setup themselves. I want one shared way to run any program's Main with arguments on its own STA thread, so the two copies cannot drift apart.

Right now RunningScm.StartMain builds a thread that invokes typeof(SCMII).Assembly.EntryPoint with no arguments, sets it to STA, starts it and returns it. The CloseSCM tests have their own CloseScm helper that does exactly the same thing, except it loads the "CloseSCM" assembly's entry point and passes the argument array. The only real differences are which entry point runs and what arguments it gets. So I'll make StartMain take the entry point as a MethodInfo, plus an optional args array that defaults to null. SCMII's Main takes no parameters, so Invoke with null still fits it.

Next, the RunningScm constructor and the WMI_EVENTS test both pass typeof(SCMII).Assembly.EntryPoint explicitly. CloseScm becomes a one-liner that forwards its wrapped argument array. I could give StartMain a default entry point instead, but naming it at every call site reads more plainly. Nothing changes in behaviour, so the existing tests should pass unchanged. The restart-question tests in particular still need their STA thread.